When a guided drawing is a single dot (start and stop points are the same), a tap anywhere counts as completing it, even when the press began far from the dot. Only a tap on the dot should complete it, and a stray tap should leave the canvas unchanged.

In the guided-drawing path, when _forceStartPoint equals _forceStopPoint, the single-point case sets PointsConnected to true if _firstPointClicked is within StartAndEndTolerance of lastPoint. That check only compares the first clicked point with the last point, so it never confirms that the press began on the start point. A tap far away, beginning and ending at the same spot, satisfies it. Requiring _drawingAllowed as well ties the shortcut to a press that actually began on the guide, which is probably what _drawingAllowed already tracks for normal strokes. That reuses existing state instead of adding a separate distance check against the forced start point.

The test forces a dot guide at (100, 50). It then presses and releases at (120, 110) and asserts that the drawing is not complete and that PixelAt(20, 10) is still null. Next it taps at (200, 150) and asserts completion. This pins down both the rejection and the acceptance, so the fix cannot over-block taps on the dot.